The SDK interface entity classes still target the Entity Framework types that shipped in the .NET Framework, under System.Data.Objects and System.Data.EntityClient. The project is moving to the standalone Entity Framework package, which puts those same types under System.Data.Entity.Core. Until the entity classes follow, they reference types and namespaces that no longer line up with the framework the project depends on, and the library cannot build or run against it. The entity classes should compile and behave exactly as before, with the same properties, change notifications and validation, but bound to the new Entity Framework namespaces.

This entity class, in the SDKInterfaceLibrary.Entities namespace, follows the usual generated EntityObject pattern. Each scalar property setter calls its On…Changing partial hook, then ReportPropertyChanging, then stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the On…Changed hook. Every SetValidValue call uses a fully qualified global::System.Data.Objects.DataClasses path. The file's using directives import System.Data.Objects.DataClasses and System.Data.EntityClient. All of this is tied to the Entity Framework types that shipped with the .NET Framework.

The need comes from the move to the standalone Entity Framework package. That package keeps the same types, including StructuralObject, EntityObject, EdmScalarPropertyAttribute and EdmEntityTypeAttribute, but places them under System.Data.Entity.Core. So System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses, and System.Data.EntityClient becomes System.Data.Entity.Core.EntityClient. The class names and method signatures do not change. Only the namespace prefix is wrong, and that prefix appears in the using lines and in every fully qualified SetValidValue call, such as those for ClassId, HeaderFileId, DeclarationContextId, ClassName, IsPOD and IsUnion.

I am choosing a mechanical namespace rewrite over anything more invasive. One alternative is to drop the global:: qualification and rely on the updated using directives. Another is to change these entities to POCO/DbContext style. Both would leave this file looking different from the other entity classes, which are changing the same way: tblSDKHeaderNamespace, tblSDKHeaderEnumeration and tblSDKHeaderClassTemplateSpecialization all keep the global:: form and only swap the prefix. Keeping the fully qualified form also avoids ambiguity if another imported namespace ever exposes a type with a similar name. The overloads stay the same. The string overload still receives the (value, false) arguments for ClassName, so the non-nullable string check is preserved. The Guid and bool overloads take a single argument as before.

There are a few edge cases to handle. I have to catch every occurrence, including the ones nested one indent level deeper inside the key property's inequality guard. A missed one would either fail to compile or, worse, bind to the old assembly if both are referenced. The remaining using directives, such as System.ComponentModel.DataAnnotations, System.Xml.Serialization and System.Runtime.Serialization, stay as they are. This file probably also carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and the EntityObject base class outside these regions, and they need the same prefix change. The sibling files show those being rewritten, but I should check this file directly.

Beyond this file, the project's assembly references probably need to switch from System.Data.Entity to the EntityFramework package. Any ObjectContext class, EdmRelationshipAttribute declarations and navigation properties using EntityReference or EntityCollection need the same treatment. The connection-string metadata and any code that builds an EntityConnection should be checked too. Other files here are changing alongside this one, but I still need to grep the whole solution for the old namespace, because one leftover reference would keep the old assembly in play.

For testing, a build with the old System.Data.Entity reference removed should confirm that nothing still uses the old namespace. A behavioural test should set each scalar property and assert that PropertyChanging and PropertyChanged fire with the right property name. It should also check that assigning null to ClassName still throws, which confirms the string overload with false is bound correctly. A round trip through the object context, inserting and reading back an entity, would show that the metadata attributes and mapping still resolve under the new namespaces.